Trip sheet printing is still written against the old trip, run and vehicle shapes (scheduled time, running number, trip-level funding source, driver and vehicle ids, pair ids, run name and employee, vehicle number and plate). It needs to work with the current model so that sheets can be printed again. Each run's trips should appear in pickup order. The HICFA values should come from the funding source's company rather than from a name match. Vehicle and driver details should come from the trip's run. An appointment should pair with its return leg so that totals are not counted twice.

The trip sheet loop walks the valid runs, ordered by name, and for each run builds a deferred query over _allTripsGetSchDay. It orders by ScheduledTime and then TripRunningNum. From those trips it collects distinct TripFundingSource values, TripDriverId values and TripVehicleId values. It looks up the driver to display through the run's RunEmployeeId. It fills the alt columns from each vehicle's Number, VehicleCapacityType and LicencePlateNum. All of these are the old flat members. The current trip model probably exposes this data through PickupEvent, FundingSource, DriverId and TripRun instead, so the page has to be moved onto those.

For ordering, the closest equivalent of scheduled time and running number is the pickup event's ETA, with its EventSequence as the tie-breaker. Runs sort by RunName and the display driver comes from the run's EmployeeId. Vehicles are no longer held on the trip itself. I take them from TripRun.VehicleId and drop trips that have no run. That replaces the old HasValue filter and removes the -3 default, which was never produced anyway. Vehicle matching goes through VehicleSelect.Vehicle.VehicleId. The alt column strings use Vehicle.Name, CapacityType and LicencePlate. The fallback still applies: when no trip has a vehicle, all vehicles are listed.

The HICFA lookup used to compare GuiKey with the funding source name, ignoring case. That breaks silently if a name is edited or spelled differently. The funding source now carries AddlCoRowId, the row of its company. Matching _hicfValues on RowId == AddlCoRowId ties the values to the company directly. This lookup still only happens when exactly one distinct funding source exists on the run. Otherwise hicfaForTF stays null, as before.

Pairing needs a new rule, because TripPairID and the running-number-plus-one check are gone. An appointment leg now pairs with a Return leg on the same run that has the same customer, through TripCustomer.CustomerId, and the same ServiceDate. The first match in ETA order wins. If a customer has more than one return on the same day on one run, this picks the earliest one, which may not be the intended leg. I should confirm that case is rare or acceptable. I also need to check that TripCustomer is always set on these trips. The model's CustomerId property falls back to PickupEvent when TripCustomer is null, and this code does not. The same goes for PickupEvent in the ordering: a trip without a pickup event would throw there.

Neighbouring code moves with this. The trip's CustomerId becomes a plain int, and DriverEmployeeId lookups elsewhere take GetValueOrDefault. Employee selection uses Selected. Run vehicle group filtering guards a nullable VehicleGroupId. The SchEvent cast is qualified with the Model namespace. Any other caller of the old trip members probably needs the same pass, so I will search for the remaining references.

Tests should pin down several things. Trips within a run come out ordered by pickup ETA and then EventSequence. With a single funding source, the HICFA row is picked by AddlCoRowId; with mixed or missing sources it stays null. Trips without a run do not add vehicles, and when no trip has one, all vehicles are listed. The alt columns list distinct vehicle names, capacity types and plates. The display driver matches the run's EmployeeId. An appointment pairs with the same customer's return on the same service date and not with another customer's return, and the paired leg's totals are blanked so they are not added twice.